When the exchange-rate lookup fails while converting an FVK or GDP price into the caller's currency, the price manager silently carries on. The lookup's return code is ignored, so the price is multiplied by whatever the rate variable holds, which starts at 0 on each call. The caller gets a zero or wrong price with a success status. A failed conversion should behave as it already does for the other price type in the same class: report an error and return a price of 0, so callers can tell a real price from a failed one.

In the two places that convert the FVK and the GDP price, the code calls ids_euro.of_getrateforcurrencies when ls_cur differs from an_preisini.is_cur, throws away its return value, and multiplies ad_preis by ld_rate. If the lookup fails, ld_rate keeps its value from before the call. The existing comment says that value starts at 0 on each call. The result is a price of 0, or possibly a stale value, reported with a normal return code. A later branch in the same class already checks the return against c__const.ok. On failure it sets ad_preis to 0, sets ll_rc to c__const.error and returns. Its comment contrasts that behaviour with the FVK and GDP paths.

I'll copy that existing check into both FVK and GDP paths rather than invent something new, such as defaulting the rate to 1 or logging and continuing. Matching the established pattern keeps the three price types consistent, and callers presumably already handle c__const.error from this method. The early return skips anything after the multiplication in those branches, which is the intent. I should still look at whether any cleanup after the conversion gets bypassed by returning there. The comment in the third branch currently says "Unlike the FVK and GDP prices"; that needs rewording to "As for", since the contrast no longer holds.

A test should set up a currency pair for which the rate lookup fails. It should then check that both the FVK and the GDP paths return c__const.error with ad_preis equal to 0. It should also check that a successful lookup still yields price times rate, and that equal currencies skip the lookup entirely.